The marching cubes mesher in the MCArea component uses naming that does not match the rest of the codebase. It has a lowercase-run `cubeindex` and a PascalCase local `EdgeFlags`, while the job-based terrain generator uses camelCase names for the same concepts. Reading the two implementations side by side, and keeping them in step, is harder than it needs to be. The locals should follow the project's camelCase convention and use the same names as the job version. Mesh output and behaviour must stay exactly as they are.

The cube-processing loop in MCArea does two things with the corners. It builds a case number by OR-ing in a bit for every corner whose density is below `isoLevel`, and it stores that number in `cubeindex`. It then looks that number up in `MCLookupTables.EdgeTable` and keeps the result in a local called `EdgeFlags`. That value decides whether the cube is skipped, and it is bit-tested against 1, 2, 4 and so on up to 2048 to decide which of the twelve edges get a vertex. Finally, `15 * cubeindex` gives the offset into `MCLookupTables.TriangleTable`.

Nothing here is wrong in behaviour. The names are the only problem. `EdgeFlags` is PascalCase, which in C# reads like a property or a type, not a local. `cubeindex` drops the camel hump. The job-based generator, which is being brought in line at the same time, calls the case number `cubeIndex`. Its edge bitmask was called `tableIndex` there, which is misleading, and is becoming `edgeFlags`. Its `yOffset` is becoming `voxelSizeXY`, the name MCArea already uses when it computes corner indices. I want both files to read the same way so a fix in one can be mirrored in the other.

The job file shows that `tableIndex` is a poor name for the result of the edge-table lookup. The value is a set of edge bits, not an index, so I'm choosing `edgeFlags` in camelCase over anything built around "index". I'm keeping `cubeIndex` because it really is the case index into both tables. I'm renaming only these two locals, at their declaration and at every use, and leaving `vlist`, the cache structs and everything else alone. Touching more names would blur a purely cosmetic change.

There are edge cases to watch even with pure renames. C# is case-sensitive, so `cubeIndex` and `cubeindex` are different identifiers. If any use is missed, the compiler will either report an undefined name or, worse, bind to some other variable in an enclosing scope if one happens to exist. I'll search the method for every occurrence of both old spellings. I'll also check that neither new name clashes with a field or local already in scope in MCArea. If a field named `edgeFlags` existed, the new local would hide it without warning. The `j = 15 * cubeIndex` line and the `Mathf.Pow` bit-setting keep exactly their current arithmetic. I'm deliberately not swapping `Mathf.Pow` for a shift here, even though it would be cleaner, because that belongs in its own change.

Everything depending on these two locals lives inside the method, so nothing outside it needs updating for MCArea. The matching work in the job file is the `tableIndex` and `yOffset` renames. The reference to `lineUp[0].index` in that file has to follow `voxelSizeXY` too, because its skip and match conditions use it.

For testing, a behaviour-preserving rename is best pinned down by comparing outputs. I'd generate a mesh from a fixed density field before and after the rename, then check that the vertex positions, normals and triangle index arrays are identical. The field should include empty cubes, where the edge flags are 0 and the cube is skipped, full cubes, and mixed cubes that set the higher edge bits such as 1024 and 2048. That covers every branch that reads the renamed values.